In the SQLite query helper, the unmanaged buffer that receives each column value is named `strkey`, and the per-row column count is named `x`. Neither name says what the variable holds. Anyone reading the fetch loop has to work out that `strkey` is a scratch buffer for values, not a key, and that `x` is a column count. The names should be clearer so the code is easier to maintain. Behaviour must not change.

The method allocates one block with Marshal.AllocCoTaskMem. The comment above it sizes the block at 8193 chars, enough for the 8192 read per value plus a terminator. For each row where val is 1, the loop calls btSQLiteCmdGetValueCount and stores the result in `x`. It then sizes a string array by `x`, fills the block once per column with btSQLiteCmdGetValue (passing 8192 as the limit), and copies the result out with PtrToStringUni. At label L, the block is freed with FreeCoTaskMem. The name `strkey` suggests a key, but the block only ever holds column values. `x` tells the reader nothing.

I'm renaming `strkey` to `valueBuffer` and `x` to `valueCount`, and updating every use: the allocation, the two calls in the loop, and the free at L. It's a plain rename. The allocation size, the 8192 limit, the cleanup order (delete the command if sqlCmdIdx > 0, free the buffer, then closeDB) and the comments all stay as they are. I'm deliberately not touching the sizing or the loop logic, so the review stays trivial. Both variables are locals, so no other code refers to them. A compile check should be enough. Any existing test that runs a query and checks the returned rows should pass unchanged.